Every time the game starts, one Jurassic collectable objective gets pushed back to in-progress. A player who finished it loses the completed state and can no longer claim it on later launches. Completed objectives should stay completed and claimable across restarts.

At startup the objectives manager loads the collectable objectives for each era and the chase objectives. Right after that it calls setCollectableObjectivesStatus on the Jurassic era, index 3, setting it to E_InProgress as E_Collectable. A comment states that this runs on every start. Whatever status that objective had, whether completed or waiting for a claim, is overwritten at launch. I take this to be a debug or test override that was left in by mistake.

The fix is to delete that call and its comment so the statuses loaded by the parser are kept. I am not adding a guard such as "only reset if not completed", because nothing in gameplay needs the override. I should check that nothing else depends on index 3 starting as in-progress. The test should complete a Jurassic objective by setting the era, setting the footprints to 3, and running checkCollectablesObjectiveStatus. It should then relaunch more than once and assert that the claim count still includes it.